"Temperature" is misspelled as "Temprature" in several identifiers of the detector tool: the read-only temperature text box on the form, the method that asks a detector for its temperature, and local variables. Because the control's Name carries the typo, UI tests and any automation that find the box by name must use the wrong spelling. Please spell it correctly everywhere. Nothing else should change: the same bytes go to the detector, and the same log lines and displayed values come back.

Today the temperature path uses the misspelling in three places. The response handler matches buffer[5] == 0x00 and buffer[6] == 0x16 and computes a local `temprature` as (buffer[7]*256 + buffer[8]) / 100.0, rounded to 2 places. It logs that value and writes it into `tbReadTemprature`. The polling sequence calls `GetTemprature(iTextValue)`. That method builds a byte array that is also named `GetTemprature`, sets index 3 to the bus ID, and sends it. The typo is cosmetic in the logic, but it also lives in the designer's Name property, so it becomes the control's public identity for tests and automation.

I am doing a straight rename with no behaviour change. The command bytes, the scaling, the log text and the "℃" suffix all stay as they are. The local array inside the method has the same name as the method, which is allowed but confusing. I keep that shape and only fix the spelling, so the change stays a pure rename.

The designer must change together with the form code. That covers the field declaration, the construction, the Controls.Add call, the comment header, and the Name string "tbReadTemprature". Otherwise the build breaks, or the name lookup no longer matches the field. The UI tests that look up "tbReadTemprature" must switch to "tbReadTemperature". Their existing assertions already pin the behaviour: "25 ℃" after a full read, and "21.5 ℃" after a reported raw 2150. Those assertions passing under the new name is the test. I should also grep the rest of the project for any leftover "Temprature", for example in resources or other handlers.